Controls across the forms pass different names for the same edit states: Insert, Add, CopyInsert and Query in some places, and Display, Disp, View and Delete in others. ScheduleControl should use the same start-of-input and reference states as the rest of the set, so that state handling behaves the same everywhere.

Right now ScheduleControl puts itself into EditState.Insert after setup, except in design mode. In SetEditState it clears _scheduleFlag and _finishFlag when the state is Reference or CopyInsert. The other controls are being moved to a small shared set of states. StopAtControl and CustomerEditForm now use Started where they used Add or Query. PaymentControl, DriverControl and OptionChargeForm use Reference where they used Display or View. StopAtInformControl uses None where it used Delete. If ScheduleControl keeps Insert and CopyInsert, it falls out of step with that set.

So I set the initial state to Started. In the flag-reset check I replace CopyInsert with Started, which means both flags reset on a fresh start as well as in Reference. That is a behavior change: entering the start state now clears the flags, which Insert never did. The Reference branch stays as it is. Any caller that still passes Insert or CopyInsert to ScheduleControl needs a look. A test should confirm that after construction (outside design mode), and after SetEditState with Started or Reference, both flags are False.